Some slot games do not finish loading. I Love Lucy's sprites read the symbols on the reels, and its Init sets the tiles on those sprites. Reel Riches Devil spins reels of its own. Both games fail while their assets load, so they never reach the point where loading is done. Every game should load cleanly, with no exceptions, whatever order its setup pieces depend on.

LoadAssets runs InitMathModel and the game's Init first, and only then builds the phantom textures, tile maps, sprites, buttons and other assets. That order breaks I Love Lucy, whose Init sets tiles on sprites that do not exist yet. The fix is to move InitMathModel and Init so they run after InitAllOtherAssets and before InitPostAssetVariables. The math model still comes before Init, because Init sets pays and strips through it. Moving them creates a new problem, though: sprites built earlier may read reel symbols before any strip is set. So the constructor should create slotReels up front, one new SlotReel(i, 0, this) per reel across m_iNumberOfReels. A game that spins its own reels then starts with five reels that have no strip.

Before settling on this, I need to check that SlotReel behaves sensibly with no strip when something reads its symbols. I also need to check that any game code which assigns slotReels later simply replaces these placeholders. Anything the reordered Init relies on from the family's InitAllOtherAssets must already be built by that point. payoutMusic, for example, is probably better created in the family's constructor. Tests should load I Love Lucy and Reel Riches Devil and assert that doneLoadingAssets becomes true with no exceptions recorded.